The context layer no longer compiles. MiscHelperImpl, AppBusinessImpl, AuxiliaryFacilitiesImpl and DisplaySchemeManagerImpl each register resolvers for service classes that are not built yet, such as SelfBlockManager, LgtManager, AdRequester, BlockManager, CloudStorage and FieldTextConverter. Those references break the whole build, so none of the services that do exist can be used either. I want these classes to build and to register every service that is available today. The missing registrations should come back in their original order as each class arrives, without rewriting the registration methods or losing track of what is still pending.

Today RegisterInterface in MiscHelperImpl hands the factory one resolver after another. Each resolver is a lambda that returns a singleton or a static instance. The method ends by registering the class itself as a ready instance for IMiscHelper, so every resolver is in place before the facade can be obtained. The other three implementations follow the same pattern. The lambdas defer construction, but not compilation. Each one still names a concrete type, such as Singleton<SelfBlockManager>, TradeClientControllerImpl, Weldalio.Sdk.WebAppManager or StockQueryService. When that type is not in the build, the file does not compile.

I could delete the failing lines outright, but then the record of which interfaces belong in each registry disappears, and someone has to rebuild that list later. Commenting them out keeps the record but leaves dead text that drifts away from the real code. Preprocessor symbols would need build configuration for every type. A partial method fits better. I make each class partial and declare a void partial method, RegisterPendingInterfaces(IInterfaceFactory). I call it at the point where the pending services should be registered, and the unbuilt registrations move into a separate file, such as miscHelperImpl.Pending.cs. If that method has no implementation, the compiler drops the call. Each missing service can then be restored in that one file without touching the main method.

Where I place the call matters. In every class it goes after the working resolvers and before AddInterfaceInstance for the facade, so the existing rule still holds: the facade is registered last, after everything it depends on. The pending resolvers therefore register after the remaining ones rather than interleaved with them. I expect that to be harmless, because resolvers are keyed by interface, but it is worth confirming that no registration depends on running earlier.

There are some edge cases. MiscHelperImpl calls every resolver through interfaceFactory?., so a null factory is allowed there. RegisterPendingInterfaces receives that same possibly-null argument, so its implementation has to keep the null-conditional calls. AuxiliaryFacilitiesImpl already guarded IWeldalioHttp, and the moved ITraceIDControl entry, with an explicit null check, so that guard belongs in its pending file too. The property getters for the pending interfaces probably still exist. I need to check how the factory behaves when asked for an interface that has no resolver. The doc comment only promises null before registration or when the factory is null, so callers of those getters may need a look.

Other changes are needed. AuxiliaryFacilitiesImpl, DisplaySchemeManagerImpl and AppBusinessImpl get the same treatment, and each partial declaration has to match its partner file in namespace and nesting. In AuxiliaryFacilitiesImpl, GlobalTimers no longer resolves on its own and has to be qualified as Core.GlobalTimers. RelatedSecurityManager is registered both here and in AppBusinessImpl. That stays as it is, but it is worth knowing when the pending lists are filled back in.

A test should check that each registry builds and runs RegisterInterface without a pending implementation present. Every remaining interface, including IInputHelper through MiscInputHelper, should resolve to its expected instance, and IMiscHelper and the other facades should resolve to the very object that registered them. A second case should pass a null factory to MiscHelperImpl and expect no exception. Once a pending file is filled in, the same test should show those interfaces resolving as well.